Building a one-column join of a chosen type, such as a left join, without an alias or an explicit domain forces callers to write out null for both. I want a shorter way that still takes the join type and keeps the left table's domain.

Today there is a single-column overload that always makes an inner join and forwards to the full form with `QueryBuilderJoinTypes.Inner`. The full form takes the join type, both tables and columns, a right alias and a `DomainId`. A multi-column overload takes a type and `DomainId`. So a caller who only wants to choose the join type on one column has to call the full form with `null, null` at the end. That is noisy and easy to get wrong. The need probably comes from the new islet and geometry filtering, where optional related rows fit a left join. I am adding a six-argument `Join(indent, type, leftTbl, leftCol, rightTbl, rightCol)` that forwards `null` for both alias and domain. It makes no new decisions of its own.

Overload resolution is the main edge case. A string is not an `IEnumerable<string>`, so the multi-column form cannot capture these calls. The inner-join overload has a different arity. I still need to check there is no other six-argument `Join` whose parameters would make existing calls ambiguous. I also need to confirm that the full form treats a null `DomainId` as "domain of the left table", as the summary states. A test should pin down that a left join built this way produces the same SQL as the full form with null alias and domain, and that no alias appears.